On Mono, the button customization window is cut off on the right. Its width is hard-set to 775, but Mono's font scaling makes the frames wider than they are in the designer. The window should always be wide enough to show the side-by-side frames and the text frames in full, with a proper right margin.

Right now the load code sets ofrmCstmzBtns.Width to a fixed 775. That fits at the designer's font: frmTyp sits beside frmAprnc, and the text frames sit below them. Under Mono the font scaling widens those frames but leaves the form at 775, so the right-hand edge of the content gets clipped. I could bump the constant, but any other font or DPI would break it again. I'd rather derive the width from the laid-out controls. The client width should reach grpTextHyperlink1.Right plus a right margin equal to its Left, so the margins match. To that I add the non-client border, Width minus ClientSize.Width, to get the outer Width.

This assumes grpTextHyperlink1 is the rightmost frame, or at least as far right as the others. That probably holds, since the text frames span the bottom, but I should check it. A test should open the dialog and assert that the client width equals grpTextHyperlink1.Right + grpTextHyperlink1.Left. It should also assert that no frame's Right goes past the client width.